CarManager no longer builds against the rest of the game. The event center it broadcasts the bridge event through now lives in a different namespace, and the lane-type enum on LevelSection has a new name, so its references no longer resolve. Separately, the car's appearance is never set up when the manager starts, so the car can show the wrong look. The manager should compile again, keep working as it does today, and show the correct car appearance from the start.

CarManager imports Brinenor.EventCenter and, when the car leaves a section that is not a bridge, increments mapIdx and broadcasts Brinenor.EventCenter.EventType.Bridges. The new event center is Sd.EventCenter, which has a static EventCenter with AddListener and Broadcast over an EventType enum that holds Bridges and Grade_Win. So I am switching the using directive and the fully qualified EventType to Sd. I am keeping the qualified form because the unqualified EventType could probably clash with another type of that name. The broadcast still only fires when curLevelSection.isBridge is false, so listeners see the same events as before.

LevelSection's lane enum is now LaneType, which DecorManager already uses, with L3 as a member. SetCarLane compares curLevelSection.laneType against LAND_TYPE.L3 twice: once to choose the lane clamp and once to choose the divisor of 2 or 3 for the road width. Both comparisons need to use LaneType.L3. The behaviour must stay exactly as it is. L3 roads use half-width spacing, and the other branch clamps the lane to 0..4 and uses thirds.

In the method that records originCameraLocalPos as the resting camera position, I am also calling apperance.InitCarApperance() so the car's look is set once at startup. That call will throw if the apperance field is not assigned in the scene, so that wiring needs a check. Other callers of the old namespace or enum name probably need the same rename.

A test should pin down three things. The car's x position in SetCarLane should be unchanged for L3 and non-L3 sections at the lane bounds. Leaving a non-bridge section should still raise Bridges exactly once. The appearance should be initialized after startup.